When the save in VerifyAndSaveCustomerInfo throws, the exception is logged and the user is moved on to the next screen as if the data had been saved. Any save failure should keep the user on the current screen so the lost data doesn't go unnoticed.

Today VerifyAndSaveCustomerInfo runs validation first and writes nothing while blnErrFlag is true. If validation passes, it updates oh_cityCB with an update that has no WHERE clause. Session history and the refund meter are updated only after that update returns. If anything inside the try throws, the catch hands the message to BraneNo.JALVOTIXStoreException and does nothing else. blnErrFlag therefore stays false, and callers that check it still navigate. The cause is simply that the catch never touches the flag. Callers already treat blnErrFlag as meaning "stay here", so the direct fix is to set it to true in the catch rather than rethrow or add a second status.

The same silent-catch pattern runs through the other OH screens, so each of their catches needs the same one-line change. Any comment that says a save failure still advances has to be reworded. This method's summary comment is one of them. Setting the flag after a failed update is fine, because session history and the refund meter have not run yet. A test should force the update to throw and check that blnErrFlag ends up true, so the caller does not open the next form.